When a new company is created from the Impronta Informatica company list (the new-row button), the user can fill in code and description, pick a subject type, and leave the sex field empty. In that case the management form does not let the user save and then leave with Esci as expected. Saving with an empty sex should store the chosen subject type and an empty sex value, and Esci should then close the form. This matters because companies (legal persons) have no sex, so the field is legitimately blank.

The management form for a single company has a subject-type dropdown, ddlTitContab_TipoSoggetto, and a sex dropdown, ddlTitContab_Sesso. The scenario that goes wrong is this: the user selects "F" as the type, moves focus into the sex dropdown without choosing anything, and then saves and exits. Probably the blank sex is being rejected or mishandled by the focus, validation or save path, so Esci does not dispose the form. The exact failure point still needs a look in the form's event handlers. An empty selection should be treated as a valid value and persisted as an empty string, not as null or an error.

I want the fix to live in the form's handling of the sex field, not in the test harness. I also don't want to force a default sex, because a blank value is meaningful for non-physical subjects. Other files change alongside this, most likely the form itself and perhaps shared dropdown handling. Any common validation helper used by other dropdowns should be checked so other screens don't change their behaviour.

The test should follow the real user path. It opens frm_DitteImprontaInformatica, fires btnNuovaRiga_Click, and finds the single open frm_DittaImprontaInformaticaGestione. It reaches the private controls through reflection and gives each one focus before setting its value, to reproduce the focus events. Then it fires btnSalva_Click and btnEsci_Click. It should assert that the form is disposed, that AS_ImprontaInf_AnagrafiDitte holds "F" for TitContab_TipoSoggetto for code ACME, and that TitContab_Sesso is an empty string.